The loop that joins the class names of a list of styles into one space-separated string is copied twice. One copy is in the tag element's begin-tag rendering and one is in the calendar view renderer's day-class code. The loop that writes a number drop-down's select and options is also copied twice. Each behaviour should live in one place so both callers always render identical markup.

RenderBegin builds a class attribute by walking this.styles and asking each Style for ClassNames(). It skips empty results and puts a single space between the rest, then adds the class attribute only if the result is non-empty. The calendar view renderer repeats that exact loop to compute a day's classes from the plain day style plus today and active styles. Two copies can drift, for example one starting to trim or dedupe. I'll lift the loop into an internal static method on TagUIElement that takes an IList and returns the joined string. RenderBegin and the renderer both call it, and the renderer's Style alias goes once nothing else there needs it. I use a static helper rather than a base-class member because the renderer isn't a tag element. Likewise the select/option loop moves into an internal static RenderOptions on WebCalendar, which the renderer calls. Then I'll prune usings that become unused. A test should pin down that empty class names add no stray spaces, that order is preserved, that no class attribute appears when everything is empty, and that the selected option and HTML-encoded names are unchanged.